The menu Quit test pins the exact moment quit is requested, waiting a fixed time and asserting quit has not happened yet. That makes it brittle to timing changes. Quit should still be covered, ideally after the panel has faded out and back in.

QuitEndsTheRunOnceTheEyesAreClosed opens the menu, clicks "Quit" and runs 0.4 seconds. It then asserts EngineHost.QuitRequested is false, runs 0.2 more and asserts it is true. The false check at 0.4 ties the test to a precise point in the eye-close timing. Any small change to that duration or to frame stepping can break it even when quitting still works. What matters is that quit happens once the close finishes, so I drop the intermediate check and only assert quit is requested after a total of 0.6 seconds, the same span the old test covered.

I would rather not keep a separate test that only opens the menu and quits. Instead I fold the check into FadedOutPanelIsDeactivatedAndFadesBackIn and rename it to cover both. After that test confirms the panel is active again with alpha 1, it clicks Quit, runs 0.6 seconds and asserts QuitRequested. That also shows Quit still works on a panel that has been deactivated and reactivated, which is probably the more realistic path. I still need to check that the Quit button is clickable at that point in the flow. Nothing else in the file needs to change.